The order grid's mask column and calendar column should be edited with the real Infragistics editors, and nothing currently checks that they are. In the mask cell, letters must be refused. Digits should fill the "nnn.nn" layout, and the number should go back into the cell. In the calendar cell, the user should get the calendar combo with its drop-down, and the date they pick should be stored. Text pasted past the mask must never leave the cell holding junk or stuck in edit mode. Without these guarantees, users can corrupt order data or get trapped in a cell.

The test class already drives Form1 by showing it, looking up dataGridView1 through the Find helper, and closing the form in a Finally block. I follow that pattern for the two hosted columns, UltraMaskEditorColumn and UltraCalendarComboColumn. Each test makes row 0's cell current and calls BeginEdit(True). It then checks that grid.EditingControl really is an UltraMaskedEdit or an UltraCalendarCombo, and not some fallback text box. If the column classes or their editing-control plumbing fall short, that type assertion is the first place it shows. Those classes probably need a look alongside these tests.

For the mask cell I want typing to behave like real keystrokes. SendKeys would depend on focus and timing, so instead I invoke Control.OnKeyPress through reflection for each character of "ab12345". This goes through the editor's own key handling. The letters should be dropped and the digits should flow across the decimal point, giving "123.45". After that, EndEdit must return True, the cell must leave edit mode, and the stored value must be the decimal 123.45D, not the masked string. That pins down the parsing on the way back into the cell.

The calendar test sets editor.Value to 31 December 2027 instead of clicking through the drop-down. Whether the drop-down actually paints its days is a rendering concern, and it is better checked on its own. What matters here is the commit path: after EndEdit, the cell holds exactly that Date.

The hardest edge case is input that avoids key filtering entirely. A paste-like assignment of "ab7" to EditingControl.Text on a cell that starts as DBNull.Value produces no value the mask accepts. The grid must not reject the edit and keep the user trapped in the cell. It also must not write a partial or garbage value. So I assert three things: EndEdit still returns True, the cell is no longer in edit mode, and the value is still DBNull.Value. Starting from an explicitly nulled cell keeps that assertion independent of the sample data. If the editing control currently turns unparsable text into an error or a half-filled number, the commit logic will need to fall back to the cell's previous value instead.